Three pieces of the booking app have no test coverage. The first is how the current booking turns into the request sent to dispatch: default vehicle and passengers, and the cab-exchange vehicle and facility names. The second is how the bundled app config file is parsed, including the yes/no flags and multi-company blocks. The third is how the headers on every server reply refresh the company config and set or clear the upgrade prompt. A regression in any of these would silently send wrong bookings, wrong phone numbers or stale settings. I want tests that fix the present behaviour in place, and that leave shared process state as they found it.

These tests run against a single phone that lives for the whole process. TestPhone now exposes its Device, and through it the installed app, its assets and a settable AppConfigFile. That lets me point the config loader at a temporary file. It also means every test that touches TaxiCompanyConfig.Current, AppConfig statics, preferences or saved UserDetails has to restore them afterwards, or later tests inherit the changes. For the config I save the VehicleTypes, BookingRequirement and TaxiSettings together as a tuple and put them back in a finally block.

For the current booking, I set two vehicle types (ids 3 and 5) and two requirements (WCH as id 1, PET as id 2), with fresh TaxiSettings. A booking with only a pickup should pick vehicle type 3 and one passenger. It should have no destination and no cab-exchange vehicle type while the exchange is off. Once the exchange is on, choosing vehicle 5 should give "MPV". Asking for requirements 2, 7 and 1 should give "PET WCH": the unknown 7 is dropped and the order follows the request, not the config list. After that I parse the bytes of the request back into a MessageToServer. I check that the booking type, the booking id and the customer's phone match, which covers three fields of the outgoing message. Building that request needs valid saved user details, so I save some first if none are valid. I give the email as an empty string, probably because an unset email behaves differently. The older save-twice test gets the same explicit empty email so the two stay consistent.

For the app config, I write a temporary file that mixes the cases. "EmailAddressRequired = YES" is expected to read as false while "DisableTextBack = yes" reads as true, so the flag match is case-sensitive; the test pins that exactly rather than wishing it were otherwise. "MultiCompany-Enabled = 1" turns the feature on. The first company's phone "0111 222 333" should come back as "0111222333" and its latitude as 51.51. The second company has no phone and should give an empty one. A blank line ends the block, and a later "TaxiCompany-PhoneNumber" line is still read as a normal setting. There is one awkward edge: once multi-company is enabled, the enabling line itself is read as a company line on the next load. So in the cleanup I clear AppConfigFile, switch the flag off, null the company list, reload from the real assets and delete the temporary file.

For the response headers, I build a MessageToPhone with a vehicle-type list, company settings with a currency symbol and no cash payments, upgrade details and a body. Processing it should return the body bytes. It should replace the vehicle types with "Minibus 8" and leave the requirements empty. It should set DontAllowCashPayments and keep LocationPollingInSeconds at its default of 30000. It should store update_required and upgrade_url in the default shared preferences.

A second, empty message should return a null body. It should clear update_required and set upgrade_title to an empty string. It should leave the vehicle types untouched, because a reply without config must not wipe the last known config. That last check is the one most likely to catch a real regression.

The app config test uses Path and File, so the file needs System.IO. The test collection already disables parallel runs, which these shared-state tests depend on. Across all three tests I want the assertions to pin down the exact strings and values that the real code produces, so a change in behaviour shows up as a failure.